Several rendering helpers disagree with where things actually appear on screen. Converting a tile's drawn position back to grid cells gives the wrong row, because the y axis is not flipped the same way positions are drawn. Positioning from map coordinates should move what is drawn, not just the stored vector. An ease created directly with a target should still finish there. Tests should pin all three down.

Right now `Tile.GetGfxTilePos` turns `localPosition.y` into a row by dividing by -16. That assumes y simply runs downward from zero. The drawing side, `ScreenVec`, flips y against the map's pixel height, so reading a tile's transform back gives a row that doesn't match its grid cell. The fix is to subtract the transform's y from `map.scaledHeight` and then divide by 16, mirroring the flip. I could read `pos` instead, which is simpler. But the method's purpose is to report the live transform, which may be partway through a move, so I keep that behaviour and keep the floor. In the scout test, the wall that sits to the right of the scout should report (4, 4).

I'm also tightening nearby tests. After `SetPosFromMap`, I want to check that the transform's y becomes 7, not just `v.y`. That guards against the stored vector and the drawn object drifting apart. For easing, I want an `EaseGfx` that is built with a target, never set up through `SetMove`, attached to a game object and ticked twice with a duration of 2. It should land exactly on (16, 8). If any of these don't hold with the current code, the related code needs a look as part of this work.